Business classes in the HRM modules build their field lists through the FieldManager under several different names for the same operation. "Add field", "add field collection" and "make field info" all just return a FieldInfo, and the caller appends it to its own FieldCollection. The lookup-table loader on TableManager has a name that hides that it loads a localized table. Readers keep guessing whether these calls change shared state. Please move the field-descriptor and lookup-table loading calls in this Digital class onto the consolidated, descriptively named API, and keep what the class registers and loads exactly as it is today.

In LoadFields this class creates a fresh List<FieldInfo> and fills it one entry at a time. It calls FieldManager.AddFieldCollection with the table name, a column name, a DbType and true for Ascription, Employee_Id, Pr_Key, Fr_Key, Create_By, Create_At, Modify_By and Modify_At. The name suggests the manager adds something to a collection, but the result is handed straight to FieldCollection.Add here. So the call is really a lookup or factory for a FieldInfo. The sibling classes in this refactor do the same thing under AddField and MakeFieldInfo. That is three names for one operation, and it is why the code reads ambiguously.

The four-argument calls move to FieldManager.GetFieldInfo, which the other changed classes also move to in the same position. The arguments stay the same, including the DbType and the trailing true, so each column keeps its type and flag. The two-argument calls for Srcid and Srcorgid have a different shape. I am leaving them on AddFieldCollection. That means the two-argument overload has to survive the consolidation, and I still need to confirm in FieldManager that it does and that it behaves as before. I could rename everything in one sweep, but that would mix a pure rename with a signature question I haven't settled.

LoadData follows the same pattern for lookups. Each block checks DataSet.Tables.IndexOf(name) < 0 and then calls TableManager.GetDataTable with the DataSet, a table name, a key column and a display column. The tables are HR_DM_PERSONAL_DETAIL keyed Employee_Id/Id, HR_PROFESSIONAL keyed ID_PROFESSIONAL/PROFESSIONAL_NAME, and GARRERIA_DM_APP_ST keyed Srcorgid/Srcname. Those calls become TableManager.LoadLocalizedTable with the same arguments. The guard conditions and the local variables stay as they are, so the set of tables that ends up in the DataSet should not change. I am not touching AddDataTable in other classes as part of this file.

I am not reshaping the code beyond the renames. I could collapse the repeated FieldCollection.Add lines into a loop over a column table, or wrap the IndexOf guards in a helper. Either would make the change harder to review against the other classes going through the same rename. A mechanical substitution keeps every class consistent and makes any behavioural difference easy to trace to the manager methods rather than to this file.

Beyond this file, every other business class that calls the old names needs the same treatment. So do the FieldManager and TableManager definitions themselves, and anything in the UI layer or reports that calls them directly. I should search the whole solution for AddField, AddFieldCollection, MakeFieldInfo and GetDataTable. That search tells me whether any callers remain and whether the old names can go or need to stay as forwarding members for a while. I also need to check that GetFieldInfo does not cache or share FieldInfo instances in a way the old methods did not. Several classes append the returned object to their own lists, and a shared instance could leak settings between them.

A test should pin down that LoadFields on this class produces the same FieldInfo sequence as before. That means the same column names in the same order, with the same DbType and flag for each, plus the Srcid and Srcorgid entries. It should also check that LoadData on an empty DataSet ends up with HR_DM_PERSONAL_DETAIL, HR_PROFESSIONAL and GARRERIA_DM_APP_ST, each with the expected key and display columns. Running LoadData a second time on the same DataSet should add nothing, which exercises the IndexOf guards.